When resolving tournament multipliers for a tournament number, the code picks the setup with the earliest starting tournament number that applies. That means newer multiplier setups never take effect once an older one exists. The most recent applicable setup, the one with the largest FirstTournNumber not after the tournament, should be used in both places that do this lookup.

Today, in both selection loops over desc.MultipliersSetups, a candidate replaces targetMultiplierSetup when the current target's FirstTournNumber is greater than the candidate's. Among setups starting at or before tournNumber, that keeps the smallest FirstTournNumber, as the comment states. The effect is that the oldest setup always wins, and any later reconfiguration is ignored. The intended meaning of FirstTournNumber is probably "effective from this tournament on", so the right choice is the latest setup that has already started. The fix is to flip the comparison to less-than in both loops and update the comment to say "largest". The surrounding filter and the null-target case look right and stay as they are. If every setup starts after tournNumber, the result is still None.

I am not sorting or switching to LINQ. That keeps the change small and consistent between the two copies. When two setups share the same FirstTournNumber, the strict comparison keeps the first one encountered, which is the same tie behaviour as before. Tests should cover three setups, such as starts at 1, 10 and 20, queried at tournament 15. They should expect the start-10 setup, check that a query exactly at 10 picks it, and check that a query below 1 returns None. Both code paths need these checks.